Several screens and logging calls look up shared keys (token, first-start flag, log response/app version/user name, "oops" and "successfully" texts) through groupings on the core constants class that don't exist, so they don't resolve. They should resolve, with the same values BaseViewModel already defines.

BaseViewModel already holds the real keys: TOKEN, IS_FIRST_START, RESPONSE, APP_VERSION, USER_NAME, OOPPS and SUCCESSFULLY. The core static class holding ActivationAkita and ID exposes none of them. Callers that reach for them there, either directly or under Logs, Strings or Loggly (Loggly spelling them AppVersionKey and ResponseKey), have nothing to bind to. I could rewrite every call site to point at BaseViewModel, but that spreads churn across many screens. Instead I'll add const members that alias the BaseViewModel constants. That keeps one source of truth, and the aliases stay compile-time constants, so they still work in switch cases and attributes.

The sibling alias classes (RequestResponse, LocalizeConstants, ResponseTags, Texts, ViewModelsContants) follow the same pattern. The nested Strings sits alongside the new AlreRia.Core.Localization.Strings resource anchor. Code that imports both should probably be checked for ambiguity. A test should assert that each alias equals its BaseViewModel counterpart.